The range lookup boxes on this form (rangeFromBox and rangeToBox) are set up in InitializeComponent through an accessor named LookUpProperties. Other forms in the project configure their lookup editors through inconsistent names for the same settings object, such as LookUpProperties or axho. Every lookup editor should be configured through the editor's standard Properties object, on this form and the others. The goal is consistent forms that build and open in the designer, with no change to how the range boxes look, what they list or how they behave.

At the moment InitializeComponent configures both range boxes through LookUpProperties. It wraps that object in ISupportInitialize BeginInit at the start of setup and EndInit at the end. Between those calls it sets AllowNullInput to False, AutoHeight to false, and adds a single Combo button with UltraFlat button style. It also adds two LookUpColumnInfo columns, with widths 75 and 175 and the second sorted ascending, and sets DataSource to RangeToView or RangeFromView. Finally it sets DisplayMember and ValueMember to the same StringTable key, DropDownRows to 10, NullText to empty, PopupWidth to 600, ShowFooter to false and TextEditStyle to Standard.

The problem is the accessor name, not the settings. DevExpress lookup editors expose their repository settings as Properties, and that is the name the rest of the project is moving to. The other forms I am updating make the same move from LookUpProperties and from the unclear name axho to Properties, on lookUpCurrency, lookUpCountry, lookUpAccount, lookUpPayee, lookUpCustomer and kcp. If this form keeps LookUpProperties, it is probably the one place left that uses the old name. It would then fail to compile or fail to load in the designer once the others are consistent.

So the fix is a straight rename of the member access at every use for rangeToBox and rangeFromBox, and nothing else. That covers the BeginInit cast, every property assignment, and the EndInit cast near the end of InitializeComponent. I thought about keeping LookUpProperties as a forwarding alias on the control type so designer files would not need edits. That would leave two names for one object, and the Visual Studio designer would likely rewrite the file to Properties the next time anyone saves the form anyway. Renaming at the call sites matches what the other files do and what the designer itself generates.

The values must stay exactly as they are. DataSource still points at RangeToView and RangeFromView. Both column definitions, including the ascending sort on the second one, keep their StringTable keys and widths. PopupWidth 600, DropDownRows 10 and NullText "" do not change. The BeginInit and EndInit order must also stay the same: the Properties object begins init next to its view, RangeToView or RangeFromView, and ends init in the matching position, so DataSource binding still happens inside the init bracket. Location, Size, TabIndex and the Click handler OnRangeBoxEnter stay untouched.

Beyond this file, some of the changed forms are outside what I am looking at here, so I still need to search the whole project for any remaining LookUpProperties or axho references, in designer files and in hand-written code behind. Event handlers or runtime code may read DataSource or EditValue settings through the old name. I also need to confirm that the type of rangeToBox and rangeFromBox really exposes Properties with the lookup-specific members Columns, PopupWidth, ShowFooter and DisplayMember. If the fields are declared as a custom subclass, that declaration needs a look.

For testing, the first check is that the project builds and that this form opens in the designer without errors. A runtime check should then open the form and drop down both range boxes. Each should list rows from its own view, show the two columns with the second sorted ascending, and show no footer. Picking a row should set the value from the ValueMember column, and the Click handler should still fire.